If the saved settings or the update-interval box hold something that is not a whole number of minutes above zero, such as "abc" or "0", the weather form fails at start or on the next auto-update tick. It should keep its current refresh interval and carry on updating.

Two places turn textBox_UpdateInterval.Text into the timer interval: the settings loader, right after it writes the saved value into the box through Invoke, and timer_Update_Tick before each refresh. Both use Convert.ToInt32 and multiply by 60 * 1000. Text that is not a number throws there. Zero or a negative count gives a non-positive Interval, which the timer probably rejects. So one bad settings line or a stray edit in the box stops the app from loading or updating.

I'll use int.TryParse with a minutes > 0 check in both places and assign the interval only when both pass. Otherwise the timer keeps the interval it already has, which at start is its default 30 minutes. I'd rather not rewrite the box or show an error, because the tick runs unattended. The tick should still go on to call UpdateWeather.

The test should run start with "15", "abc" and "0". It should check that the box echoes the input and the interval is 15 or 30 minutes as expected. It should then call timer_Update_Tick and check the interval again.